The local variable names in the Stage class's speaker-swapping and lamp-destroying methods are misleading. In the city, cemetery and circus speaker methods, the objects found under RIGHT_SPEAKER and LEFT_SPEAKER are held in variables named after the stage back, and one of them is in PascalCase. In the lamp method, the object found under THIRD_LAMP sits in a variable called "first". Please give these variables names that match what they hold, so readers are not misled about which object is being changed. Runtime behaviour must stay exactly the same.

ChangeSpeakersToCity, ChangeSpeakersToCemetery and ChangeSpeakersToCircus all work the same way. Each looks up the child at RIGHT_SPEAKER and then the child at LEFT_SPEAKER, and sets each one's SpriteRenderer sprite to the matching right or left speaker sprite for that theme. The city and circus versions then call DeactiveLEDS, and the cemetery version does not. The locals are called StageBackRight and stageBackLeft. That suggests stage-back artwork rather than speakers. StageBackRight also starts with a capital letter, which looks like a type or property instead of a local. The names were probably copied from a similar method and never updated.

The lamp method has a more confusing slip. It finds STAGE_LIGHTS, then looks up THIRD_LAMP under it, and stores the result in a variable named firstLamp. Right after that comes secondLamp for SECOND_LAMP. Anyone scanning the code would think the first lamp is the one being changed, when it is actually the third.

I am only renaming locals. StageBackRight becomes rightSpeaker and stageBackLeft becomes leftSpeaker in all three speaker methods, and firstLamp becomes thirdLamp. These names match the RIGHT_SPEAKER, LEFT_SPEAKER and THIRD_LAMP constants used to find the objects. I thought about merging the three speaker methods into one helper that takes two sprites, since they differ only in the sprites and in whether DeactiveLEDS runs. That is a larger structural change than what is being asked for, so I am leaving the methods as they are. I am also not renaming serialized fields such as firstDestroyedLamp. Renaming a Unity serialized field can lose inspector assignments unless extra care is taken.

The third lamp still gets firstDestroyedLamp. The new name makes that pairing easier to notice. Whether that sprite is the right one for the third lamp is a separate question that needs a look. This change does not alter which sprite goes to which object.

Nothing outside these methods refers to method-scoped locals, so no other code needs to change. The constants, lookups, sprite assignments and DeactiveLEDS calls all stay the same. No runtime test can tell the difference. The useful checks are that the project still compiles and that each method still assigns the same sprite to the same child. If any play-mode test already switches stage themes or destroys the lamps, it should pass without changes.